When saving a new visit record, emergency treatment record, or social function visit record fails, the form still behaves as if the save worked. It stores an ID of zero as the current record, so a later save or delete acts on a record that does not exist. A failed insert should leave the form in its unsaved state.

In each of the three save paths, a null Tag on the history combo box (cboVisitRecordHistory, cboHisEmeTreRecord, cboVisSocFunHis) means the record is new. The code then calls the matching add method, which returns the new sequence ID through an out parameter. It writes that ID straight into the Tag, and for two of the records into the object's m_intseqid_int, with no check. The add methods probably leave the out value at 0 when the insert fails. Zero then ends up in the Tag, and the next save takes the update branch against a record that does not exist, as does the next delete.

The simplest fix is to check for zero right after each add call and return early. That way the Tag stays null and the user can retry the save as a fresh insert. I still need to confirm that the add methods use 0 as the failure signal and show their own error message, since returning silently would otherwise hide the failure. A test should make each add fail and assert that the Tag remains null and no follow-up work runs after the add.